The background type editor's painting code carries clutter that makes it harder to read than it needs to be. There is a needless cast when building the transparent swatch colour, a gradient end point that is set and then always overwritten, and a temporary variable that exists only to be returned. I want it tidied as part of a wider naming and readability pass, with drawing behaviour exactly as before.

When painting a TransparentColorBackground, the editor builds its swatch colour with Color.FromArgb and casts b.Alpha to int first. The other converter passes transparentBg.Alpha straight to the WPF Color.FromArgb, so Alpha is probably a byte. That means it widens to int on its own and the cast adds nothing. In GetGradientBrush, p2 starts out as (w, h), but both branches of the horiz check then replace it with (w, 0) or (0, h). The diagonal value is never used and only misleads a reader. The brush is also stored in br just to be returned on the next line.

I'll drop the cast and declare p2 without a starting value. The compiler's definite-assignment check shows that both branches assign it. I'll return the new LinearGradientBrush directly. I'm keeping the if/else instead of folding it into a conditional expression, because it matches the nearby code and keeps the change small. Nothing outside these methods depends on them. A test should confirm that a transparent swatch still uses the Alpha value, and that the gradient still runs horizontally or vertically depending on horiz, never diagonally.